When reading the software house CNPJ from the SAT configuration fails during signature association, the exception is silently discarded. Null is sent and the device's rejection code is all anyone sees. The failure should be recorded in the log so support can see why association failed.

Today the association operation reads ConfiguracaoSAT.CNPJ_SH inside a try with a bare catch. On a throw, str1 stays null and is passed to GetAssociarAssinatura along with the new session number and the client CNPJ. That flow is deliberate: the device's reply decides the outcome instead of the operation aborting. The cost is that the real cause, a broken or missing configuration value, leaves no trace. The only symptom is a device error code that looks unrelated.

I keep the behaviour and only make the failure visible. The catch will take the exception and write it through this.gestor.log with a fixed message, "FALHA LENDO O CNPJ DA SOFTWARE HOUSE". I won't rethrow, because that would change the retry flow around GetAssociarAssinatura. The same swallowed read exists in the activation operation before GetAtivaSAT, so it gets the identical log call and message. The comment above each block changes from "swallowed" or "ignored" to "logged". A test should force CNPJ_SH to throw and check two things: that one log entry carrying the exception is written, and that null still reaches the device call.